When a product isn't installed, the licence summary ends up with its product code overwritten by the text "Product not installed" and no product name. The code should stay the real code, and the name should say the product isn't installed. This applies to both the synchronous and asynchronous summaries.

Right now both summary builders set summary.ProductCode to prodCode first. Then they try to look up the name with InstalledProducts.Single matching on ProductCode. Single throws when no installed product matches, or when more than one does. The catch block then assigns "Product not installed" to ProductCode instead of ProductName. So the real code is lost, the name stays unset, and anything that later keys on the code sees the message string instead. The comment above the sync version says the name is left unset, which fits the current behaviour but not the intent. The fix is to assign the message to ProductName in both catches and update that comment, so the sync and async paths stay consistent.

The catch also fires when several products match, so that case gets labelled "not installed" too. I'll leave that as it is. A test should pin down that, with no matching product, the summary still carries the original code, the name reads "Product not installed", and the later licence checks still run.